The conquest test that checks the cross-server ranking and the grade cards panel leaves state behind. It pushes a card-info message, so the player ends up owning cards 5101 and 5201, and nothing clears them after the test. Those ids are also common enough that other tests may use them, so the result can depend on which tests ran first. I want this test to clean up the player's cards when it finishes. I also want it to use card ids that are unlikely to clash with other tests' data, so each test passes or fails on its own.

The test writes a "card" table with two entries, 5101 of card_type 1 and 5201 of card_type 2. It writes a conquest_grade row whose cards string is "5101:0:5201" and resets DATA. It then pushes C2007_GC_CARD_INFO carrying both ids and waits until GlobalData.PlayerVo.GetCardVoByModelId(5201) returns something. Last, it checks that the ConquestCardsPanel shows items named "5101" and "5201". The finally block resets DATA and disposes ConqMng and ConquestCrossServerRankListVO, but it never touches the player. So the card VOs that the card-info push created stay on GlobalData.PlayerVo after the test.

That leftover state is the main problem. A later test that looks up a card by model id, or counts the player's cards, could see these two, and its outcome would then depend on test order. The ids add to the risk. Round numbers like 5101 and 5201 are probably used in other tests' tables or pushes as well. If an earlier test left a card with one of those ids on the player, the wait on GetCardVoByModelId could succeed before this test's own push has been handled.

I'll fix both parts. First, I'll call GlobalData.ResetPlayer() in the finally block, next to the other resets, with a short note that it is there for the cards. Second, I'll move the test to ids 5701 and 5702. That changes the card table, the grade's cards string (which becomes "5701:0:5702"), the pushed card list, the wait condition, and the expected panel names. Resetting only the player would stop this test from leaking state, but it would not protect it from a test that leaks 5101 or 5201 and has no cleanup of its own. Choosing different ids alone would leave the leak in place. So doing both makes sense.

The middle 0 in the grade string stays as it is, because the assertion's comment depends on that skipped id producing no card item. The card types also stay as 1 and 2. The test should still prove three things with the new ids: the wait only succeeds once this test's push has been processed, the cards panel lists exactly "5701" and "5702" in order, and after the finally block the player no longer has those cards. I should also check that ResetPlayer does not undo anything the other disposals in the finally block depend on.